Starting a match-3 level from the garden loads the match-3 scene, but the level never actually begins: no level is loaded and the session isn't playing. Singletons created on demand, and the garden's pathfinding object, are lost on the scene change. Starting a level should leave a running session on the chosen level.

Today MonoSingleton creates a fresh GameObject named after T when no instance exists, adds the component and caches it. That object belongs to whatever scene is active, so a scene load destroys it and the cached reference goes stale. SceneLoader is one of these singletons, and TryStartMatch3 now has to hand a callback to Load that runs LoadCurrentLevel once the match-3 scene is in. If the loader is destroyed mid-load, that callback likely never fires. Marking the created object DontDestroyOnLoad keeps it alive. I do this only for created instances, not ones placed in a scene, because a scene-placed one belongs to that scene's lifetime. PathfinderManager needs the same treatment in its Awake, and the waypoint system is supposed to hide it in the match-3 scene; that behaviour still needs a check.

The tests should pin down the outcome. The level-start UI test should boot through the garden, then assert that SessionAssistant.isPlaying is true and that LevelLoadController.CurrentLevel equals the chosen level.